The mail checker's timer is owned by the application class, so only code with access to the application object can start or stop it. Code elsewhere, such as restarting the checker after mail settings change, cannot control it directly. A restart also should never leave two timers running. The checker should own its own lifecycle, and the existing start and stop entry points should keep working.

Right now the application class holds a static System.Threading.Timer in _mailCheckerTimer. StartMailChecker resets the checker's instance collection and creates a timer that calls MailChecker.OnTimer, first after 30 seconds and then every 30 seconds. StopMailChecker stops the timer with Timeout.Infinite, disposes it and clears the field. StartMailChecker never stops an existing timer first. If it is called twice without a stop, the first timer is overwritten, and it is probably never stopped or disposed. Both timers would then poll the mailboxes.

I'm moving the timer field and both methods into MailChecker as static members. The new start calls stop before it resets the instance list, so a restart leaves exactly one timer. The application's StartMailChecker and StopMailChecker stay in place as thin forwarders, because pages still restart the checker through the application object. That avoids changing those callers. The timer must still live in a static field so it is not garbage collected. A test should check that calling start twice leaves one active timer, and that stop is harmless when nothing is running.